Strings containing non-ASCII characters are corrupted when serialized. The sending side writes a NUL-terminated string into a buffer sized by character count rather than by encoded byte count. Any string with multi-byte UTF-8 characters should go over the wire intact and be read back unchanged.

In the branch that appends a terminating NUL, the code allocates `value.Length+1` bytes and encodes with `Encoding.UTF8.GetBytes(value, 0, value.Length, buffer, 0)`. `value.Length` counts UTF-16 chars, not UTF-8 bytes. So any character that encodes to more than one byte makes the buffer too small, and `GetBytes` probably throws. Even if it didn't, `buffer[value.Length] = 0` would drop the NUL into the middle of the encoded data.

I could compute the size with `GetByteCount`, but encoding `value + "\0"` directly gives the exact bytes plus the terminator in one step. The Print call and `channel.Send` are unchanged and take whatever length results. The reader has to change to match: it should collect raw bytes and decode them as UTF-8, not cast each byte to a char. A test should round-trip accented, CJK and surrogate-pair strings, plus the empty string, and check that exactly one trailing zero byte is sent.